Saving a design to the server (adding or updating a house and its images) gets its session token from a separate upload login, not from the user who signed in through the main login. Saves should use the signed-in user's session, and produce no token when nobody is signed in.

Today the main login class probably keeps the sign-in reply in the static `userData`, which is null when no one is signed in. The save code calls `HouseTypeInterface.add` and `update` with `LoginUIForUpload.NewToken`, so it authenticates with a second login path. I want the main login to hand out the token itself. I'll expose a `NewToken` getter that returns null if `userData` or `userData.data` is null. Otherwise it builds a fresh `MelviVex._jsonData.JsonToken` from `user_id` and `token`. I'm not caching a token field set in the login event, because that would go stale after a re-login or sign-out unless something cleared it. A new object on each call also stops callers from mutating a shared instance.

The save call sites then switch to `LoginUI.NewToken`. Where a `JsonRequest` name becomes ambiguous, probably because a `MelviVex` alias or import now sits alongside another namespace, I'll qualify it as `MelviVex.JsonRequest`. Tests should pin down four things. The getter returns null for a null `userData` and for a null `data`. The `user_id` and `token` copy through. Each call returns a distinct instance. Replacing `userData` changes what the next call returns.